When the validity dates of an existing industry classification code are changed, every descendant that the update selects gets the parent's whole new range copied onto it. A child that had its own, narrower dates loses them. Also, a change that touches only dates does not invalidate the cached list, so users keep seeing the old dates. Descendants should keep their own dates unless the parent's new range would cut them off, or unless they were following a bound that the parent removes. Any save of an existing item should refresh the cache. The same behaviour is wanted in the sibling code lists.

Today the save path collects descendants through ProjdiKodyOdvetvoveTrideni. When zmenaPlatnosti is set, it assigns the incoming platnostOd and platnostDo to every child row the where filter matches. It then recurses with those same two values, so the whole subtree ends up with the parent's exact range. After the transaction, CiselnikCacheCislaVerzi_Proxy.ZmenVerzi("_eKodyOdvetvoveTrideni") runs only under zmenaKod. A dates-only edit therefore leaves the cache version unchanged, and the cached list probably keeps serving the old dates.

To decide per child, I need the parent's previous bounds as well as the new ones. Inside the recursion, the stored row for ideckoNadrizeneho probably still holds the old values, because the collected list is saved afterwards. So I load a cKodyOdvetvoveTrideni for the parent, but only when zmenaPlatnosti is set, so code-only changes do no extra load. Each bound is then judged separately by a small helper that takes the old parent bound, the new bound, the child's bound and whether it is the "od" side. The rules are as follows. If old and new compare equal as strings, nothing changes; this also covers both being null. If the new bound is null (removed), the child follows only if it had a bound equal by date to the old parent bound. If the old bound was set and the new one widens the range (new od not later, new do not earlier), the child is left alone. Otherwise the child takes the new bound if it had none or if its own date falls outside, meaning it is earlier than the new od or later than the new do.

For deeper levels, the recursion passes the child's resulting PlatnostOd/PlatnostDo rather than the original arguments. Each level then compares against its direct parent's effective change, and a grandchild is not clamped by a bound its parent did not take.

The cache bump becomes unconditional for saves of existing items, because date-only edits change visible data too. The territory, SKP/KSD and species-classification lists have the same copy-everything loop and conditional bump, so they get the same treatment, and the where-building comment in the territory list needs updating. Tests should pin down several cases: a child with a narrower range survives a parent widening; a child outside a narrowed parent range is clamped; a child with a null bound takes a newly set bound; a child equal to a removed bound becomes null; a child with a different bound keeps it when the parent's bound is removed; a three-level chain where the middle node does not change; and a dates-only save raising the cache version.